A polyline shapefile built from points is only checked for its feature count and vertex count. The generalize tool finds out its input's geometry type from the file path and expects the GEOMETRY_POLYLINE answer. Nothing confirms that this lookup returns that answer for such a file, so a regression there would go unnoticed.

The test in FieldHelperTests builds line.shp from a points class with FeatureClassBuilder2.fPointsToLine. It asserts one feature with three vertices, so the output is exercised as geometry. It does not exercise how other tools see the file. The generalize tool reads its input's type by path through FieldHelper.SearchForFieldGeometryType and compares the result to the string behind resource id 9338, which the tool treats as GEOMETRY_POLYLINE. If that lookup gives back anything else for a freshly written polyline shapefile, generalize would probably reject or mishandle the input even though the geometry is fine.

I'll add one assertion to the existing test rather than write a new fixture. The file already exists in m_Folder at that point, so the lookup runs on exactly what the builder wrote. The expected value should come from ResourceLoader.GetString(9338), not a literal, so the test compares the same string the tool compares. The test should pin down that a path-based lookup on a builder-made polyline shapefile yields that polyline label. Whether other geometry types map correctly through the same function still needs a look.